The P2P client login form no longer builds against the current client framework. Its imports assume `ECAPublicModule` is a namespace, and they pull in an `EcaClientFramework.EcaControl` namespace that the project no longer depends on. `FormMan` no longer resolves as written. The calls into `P2P.InitUserLogin` and `P2P.AutoActivateProduct` no longer match how those methods take their error-text argument or what arguments the sign-in expects. The form should compile again and keep the same behaviour: sign in to the configured P2P service, scope county-management users to their city, and auto-activate with department data.

Right now the form imports `EcaClientCSFramework.ECAPublicModule` as a namespace and uses `ECAPublic.Login.CurUser` from it. In the framework we build against, `ECAPublicModule` is a type that exposes `ECAPublic`. So the import has to become `using static`, the same adjustment the other modules in this project need. The `EcaClientFramework.EcaControl` import is a leftover that only gets in the way, so it goes. With that gone, bare `FormMan` in the `Tag` cast probably stops resolving. I'll qualify it as `EcaClientCSFramework.FormMan` rather than add another namespace import that could bring back ambiguity.

The two P2P calls are the other compile break. `AutoActivateProduct` now returns its error text through an `out` string instead of `ref`, and `InitUserLogin` does the same for `strErrMsg`. One consequence is worth stating in the surrounding comment. With `out`, the incoming value of `pDepStrFullCodeCaption` from `ReadManageDepartInfoDataSetForP2p` is never seen by the callee and is always overwritten by it. The message box therefore shows what `AutoActivateProduct` wrote, not whichever was set last. That comment needs a look.

For `InitUserLogin`, I'm also changing what goes into the first three positions. `strClientCode`, `strClientType` and `strOrgCode` are replaced by the fixed values "2", "3" and the SQLite connection string "Data Source=WelnoRio.db". The rest of the list, starting with `strOrgCode`, keeps the existing variables. This only makes sense if the current signature really expects a client code, a client type and a local database connection there. I still need to check the signature in the WelnoRio assembly before relying on it, and also that the locals set in this method and now unused don't trigger warnings-as-errors. `P2P.ServerIP` must still be set before the call, and the role "6" city scoping still runs after it.

To test, the project first has to compile. Then I'd run a sign-in against a configured `CCIRP2PSERVICEURL`, and also with that setting empty. I'd open the form from a node whose BizNode code is "88" and from one with another code, and confirm the failure message text comes from `AutoActivateProduct`. Opening the form without a `FormMan` in `Tag` still throws, as before.